The transfer code in the cloud client needs a simpler way to show uploads and downloads in the activity list. Right now the caller must pick the activity kind, and the progress entry cannot carry a cancellation token. Updating the detail text and the byte counts separately is also awkward, and so is finishing with a success flag in one step. We want upload/download progress entries that follow the transfer's cancellation and read cleanly at the call sites.

Today CloudActivity.Begin takes an explicit CloudActivityKind and a title and hands back an Operation. That Operation can only Report a detail with optional bytes and total, call Success and be disposed. For the transfer paths in CloudClient (Upload, Download, Tus) I want a single entry point that takes a bool for upload versus download and a CancellationToken, and maps the bool to CloudActivityKind.Upload or CloudActivityKind.Download. I won't make every caller pass the kind and track the token on the side. The token can live on the Operation as a settable Cancellation property, so whoever holds the operation can read it.

I also want small helpers. State sets the detail text. Completed updates bytes and total but keeps whatever detail is already showing, so the current detail is read under owner.gate from the active map; if the item is already gone the detail is null. Complete(bool success) calls Success only when success is true and always disposes. That means a failed or cancelled transfer just drops out of the list. I'm adding these on top of Report rather than changing Report's signature, because BeginRequest and the existing callers still use it. A test should check that Start records the right kind and token, that Completed keeps the previous detail, and that Complete(false) removes the item without marking success. The call sites in the transfer code probably still need a look to switch over.